The headless demo program reports what the player sees: the current menu panel at each step, and whether the "new highscore" label shows on the single-player score screen. It gets these answers from the menu manager's own current-panel tracking and from the sprite's hidden flag. It should instead report the state the scene actually shows, so its output matches the test suite's checks.

Right now `Say` takes `Scenes.menus.CurrentPanel` as the panel to print. The score summary prints `!IsHidden()` from the `SpriteText` on "player/player 1 highscore". Both read bookkeeping kept by the UI classes, not what the scene holds. The tests are moving off these members too: `MenuFlowTests.Current` and the score-screen assertions now check active objects and `renderer.enabled`. The demo program should use the same checks so the two cannot disagree. It is probably also best not to depend on those helper members at all.

To find the panel, I search `Scenes.menus.GetComponentsInChildren<UIPanel>(true)` and take the first panel whose `gameObject.active` is true. The `true` argument matters, because inactive panels must be included in the search before filtering. If nothing is active, the result is null and the existing "none" fallback still prints. If more than one panel is active, only the first one found is reported. For the highscore I read `renderer.enabled` directly, which drops the negation. This assumes that object has a renderer, which still needs a check. Otherwise the printed step labels and score lines stay as they are.